The test that seeds one imported and one self-created budget leaves out the budget type and year. Real budgets always carry both, so the test may not exercise the budget lookups the way production data would. Its seed rows should look like real budgets.

Today the test inserts two BudgetInfoModel rows through BudgetInfoBll. One has IsImport "1" and the other "0". Each row gets only a code, an IsImport flag, a total amount and a usable amount, and BudgetType and GpmsYear stay unset. It also inserts a contract and builds a purchase item. Code that reads budgets back probably keys on type or year, whether to select, group or validate them. If so, rows with null values there either drop out or take a path that real data never reaches. Then the test can pass or fail for the wrong reason.

I'll give both rows the same concrete values: BudgetType "zblx001" and GpmsYear set to 1 January 2016. The two rows should then differ only in code, IsImport and amounts, which is what the test compares. I'm not changing the BLL to tolerate missing values, because budgets are expected to carry them. The test should still show that imported and own budgets are treated differently. I still need to check which type and year the lookups under test actually filter on, and whether other tests seed budgets the same incomplete way. Tests stay serialized.